Device creation can get a multisample quality that does not belong to the multisample type it picks. The chosen antialiasing type should always get the highest quality level the adapter reports for that same type, so the device is set up consistently on any hardware.

Before the device is created, the code loops i from 0 to 15 and calls CheckDeviceMultiSampleType for each type. Each supported type overwrites presentParams.MultiSample, so the highest supported type is kept. But MultiSampleQuality is set only once, after the loop, from qualityLevel. That variable is an out value written on every call, so it holds whatever the last check (i = 15) returned, whether or not that type was supported. On an adapter that supports, say, 4x but not 15x, the quality comes from the failed check, not from the 4x check. The pair can then be invalid and device creation can fail.

I'll set MultiSampleQuality inside the success branch, next to MultiSample, so both values always come from the same successful check. Tracking the best index and querying again after the loop would also work, but it adds a second call for no gain. I'll also update the comment to say the highest quality is kept. This is hard to unit-test without real hardware. I'll check by hand that the device is created with the chosen type and quality on an adapter that does not support every type up to 15.